Loading the stage gauges on the dashboard reports view a second time with the same data, as happens when a refresh brings nothing new, makes the load fail with an exception instead of returning. A repeated load should return quietly and leave the gauges showing what they already show, so a no-op refresh does not break the view.

At the moment, LoadDRGauge adds a "Color" column to ds.Tables[0], [1] and [2] before it enters its try block. The comment above those calls already says that a second call stops there and that the outer catch ends the method. But because the calls sit outside the try, the exception from Columns.Add on a table that already has a Color column escapes to the caller. The same happens with the index error when ds holds fewer than three tables. The title labels are made visible after these calls, and that can stay as it is.

The smallest fix that matches the comment is to move the three Columns.Add calls inside the existing try. The outer catch then ends the method before any gauge is touched. I could check for the column first, but that would make a repeat call re-run the gauge updates, which is a bigger behaviour change than this needs. A test should load three tables once, call LoadDRGauge("aGauge14") twice, and check that the call returns and that lbl1 and ValAgg1 still read "Sub Eqp=40".